When a dish coupon is applied to an order line whose quantity is above one, the line is split. The coupon line and the leftover line end up with the same IntId, so the two can't be told apart downstream. The coupon line should keep the original IntId, and the leftover quantity should get a fresh one. Both splitting paths need this. Separately, if the offline order lookup by bill number returns nothing or has no dishes, the call should fail cleanly with the message "线下未查询点菜数据" instead of breaking.

In both the upgrade branch and the free-dish branch, when `orderdish.NumNum > 1` the code decrements the quantity and then sets `orderdish.IntId` to the current maximum IntId in `order.Tables[0].OrderDishes` plus one. Only after that does it call `DeepClone()`. The clone copies the already-bumped id, so the coupon line and the leftover line share one IntId. The original id is lost. The existing comments even disagree with each other about which order the free-dish branch uses.

The fix is to clone first and reassign afterwards. The clone keeps the original IntId and carries the ticket fields (`DishTicketNo`, `DishfavNo`, memo). The leftover `orderdish` takes max+1. I'm keeping the max+1 computation as it is, because the clone isn't added to the list before the max is read. I'll confirm that later in the method, but it probably holds. Doing it this way keeps the coupon line tied to the id the offline system already knows. The remaining quantity becomes the new line. I'll align the comments in both branches to say the same thing.

Separately, `GetWCTOrderTempByBillNo` may return null, no tables, or an empty `OrderDishes`. Every later step indexes `Tables[0]` and runs `Max` over the dishes, and `Max` on an empty sequence throws. So an early `APIResult` with `State = false` belongs right after the lookup.

Tests should pin down three things. After a split with quantity 2, the coupon line has the original IntId and the leftover has max+1. Both lines keep the expected NumNum. A missing or empty order returns the failure message.